In the 2D text options panel, the glow "outer" setting does not work. When a text asset is loaded, its saved outer glow value is not shown on the outer slider. When the options are applied, the asset's outer glow is taken from the glow offset slider instead of the outer slider. Users cannot set or keep the outer glow they choose.

In OpcionesTexto2DController the two glow blocks contain a copy-paste slip. When loading from Asset2d.Asset2DTextData.MaterialFont, the code sets Glow_offset.value from _GlowOffset and then assigns Glow_offset.value again, this time from _GlowOuter. As a result the offset slider ends up showing the outer value, and Glow_Outer is never filled from the asset. When writing back, _GlowOuter is assigned from Glow_offset.value, so whatever the user does with the outer slider is ignored. The outer value also always matches the offset slider.

The fix is to use Glow_Outer in both places. On load it takes _GlowOuter. On save _GlowOuter takes Glow_Outer.value. This also brings back the correct offset display, because Glow_offset is no longer overwritten. A larger rework of how fields and sliders are mapped is not needed for a one-field mistake. I still want to check that Glow_Outer is declared and wired up in the inspector, since the code has probably never read it. A test should load an asset whose offset and outer values differ, confirm each slider shows its own value, change only the outer slider, save, and confirm that only _GlowOuter changed.